Several routines misbehave, and their tests assert the wrong outcomes. StopWatch.Start(false) should always return 0, but after a multi-watch start it returns a higher index. Settings saved with an empty value, such as a blank note, load back with names and values out of step. Adding parameter values in a different order from their names shifts or drops them. Loading an XML file fails when another reader already has it open for reading only. Each of these should behave predictably, and the tests should check the correct results.

Start in StopWatch has two paths. With true, it appends a WatchInfo. With false, it puts the single watch in slot 0, adding it if the list is empty. Both paths then return watchInfos.Count - 1, and that read happens outside the lock. So Reset, Start(false), Start(true), Start(false) returns 1 on the last call, even though the watch it touched is at index 0. I will return the index inside the lock on the multi path and return 0 on the single path. The test's last assertion becomes 0.

In SaveSettings, LoadSettingsFromXML adds a name for each Element node and a value for each Text node. An element with no text, such as an empty Note, therefore adds a name with no value. Every value after it then pairs with the wrong name, and _numberOfReadData counts names only. My fix adds an empty value together with each name and lets any text that follows overwrite it. The reader currently stays open if reading throws, so I will also close it in the catch. AddSettingsParameterValue has a related problem because it uses Insert at the name's index. Values added out of order either shift earlier entries or hit an index beyond the count, and the swallowed exception hides that. Assigning by index makes more sense, padding with null up to that index, so a repeated name replaces its value. For an unknown name, IndexOf gives -1 and the padding loop does not run. The assignment then throws, and the existing catch drops the value, which keeps the documented behaviour.

The generic XML loader opens its stream with FileMode.OpenOrCreate and no access argument, so it asks for read-write access. When another handle holds the file with FileShare.Read, that request is refused, although a load only needs to read. I will ask for FileAccess.Read and keep OpenOrCreate, which the comment relies on.

The tests should pin down each of these. The round trip should include an empty "Note" between "Port" and the typed entries. It should compare the whole loaded value array, which comes back as strings: "COM3", "", "1", "True". The indexed getters then move to 2 and 3. The value-ordering test should add names one at a time and in bulk, add values out of order, include an unknown name "D" that is ignored, and overwrite "A", expecting 5, 2, 3. The serializer test should wrap the load in a FileStream opened for Read with FileShare.Read, and pass the error string as the assertion message so a failure explains itself.